A symbol that `__Symbol.Find` fails to locate is not safe to use. `ToString` renders it as an empty string, but comparing it with a string, comparing it with another symbol, enumerating its characters or converting it through `IConvertible` reads the symbol table at an index that may not exist. For example, `__Symbol.Find("NO SUCH SYMBOL") == "abc"` should simply be false. Every member should see the same text `ToString` gives.

Related problems:
- A found index above 16 bits is cut down.
- The debugger display accepts one index past the end of the table.
- Freeing the cached PszString blocks appears to do nothing.

Today `ToString` and the debugger display are the only members that guard the index. It returns an empty string when `_index` is 0 or 0xffff, and otherwise `_list[(int)_index]`. The members listed next read `_list[(int)_index]` directly. This covers all the `IConvertible` conversions, `ToType`, `CompareTo` for both string and symbol operands, `Equals(string)` and `GetEnumerator`. `Find` deliberately returns index 0xffff on a miss, so that the symbol is not `IsEmpty`. Its comment promises that `ToString` renders it as empty. Any of those other members on such a symbol indexes the list at 0xffff. Unless the table has grown that large, that throws an out-of-range error. If it has grown that large, the member silently returns some unrelated symbol's text.

The cleanest fix is to route every text access through `ToString()`. The mapping of the sentinel indexes to "" then lives in one place. I could instead add a bounds check at each site, but that repeats logic `ToString` already has. It also risks members disagreeing about what a missing symbol's text is. Index 0 also goes through `ToString` now and yields "". Whatever `_list[0]` holds, members will agree with `ToString` on it.

There are a few consequences I need to accept:
- `Equals(string)` still returns false for a null argument. Otherwise it now compares "" against the string, so a missed symbol equals "" but not "abc".
- The string branch of `CompareTo` still uses culture-sensitive `String.CompareTo`, as its comment says. Only the source of the text changes.
- The symbol-vs-symbol branch keeps its shortcut when the two indexes are equal. Otherwise it compares both sides' `ToString()`.
- The numeric conversions on an empty symbol now fail the way converting "" fails, rather than with an indexing error.

Three nearby defects belong in the same pass:
- `Find` builds its result with `(UInt16)index`. `MaxAtom` returns a `UInt32` count, so indexes beyond 65535 are plausible and would be truncated to the wrong symbol. Casting to `UInt32` fixes that.
- The debugger display checks `_index <= (UInt32)_list.Count`. That admits `_index == Count`, which then indexes past the end. It should be `<`.
- The routine that frees cached PszString memory casts `enumerator.Value`, an object, straight to `IntPtr`. If the cache stores boxed PszString values, which is probably the case, that unbox throws. The surrounding catch swallows it, so nothing is ever freed. Casting through `PszString` first lets its conversion to `IntPtr` run. I still need to confirm what the cache actually stores.

I am deliberately not changing `GetHashCode`, which still uses `_index`. That remains consistent with equality between symbols. The comparison operators already go through `ToString()` and `Functions.__StringCompare`, so they need nothing.

The test should pin down that `__Symbol.Find("NO SUCH SYMBOL") == "abc"` is false and does not throw. It would also be worth checking that comparing a missed symbol with a real one returns a result instead of throwing. The existing symbol tests around `String2Symbol`, `ConcatAtom` and `SysAddAtom` should keep passing unchanged, since found symbols yield the same text as before.